The test comments in the client test suite are tagged with short codes such as I1, I2, I6, G5, W4, S3, S5, S6, C1, C2, C5 and C6. They refer to a numbering of parts and items that the tests themselves do not explain. A reader who meets "I6" or "the items part" in ItemTests cannot tell what it means. The tags also go stale when the numbering changes. The wanted outcome is that every test summary and comment says what it covers in plain words, with no such codes left.

In ItemTests the class summary calls itself "the items part". The comment on BagItemIsUsedSortedAndSold opens with "I1:" and later has "I6:" for the sentence about the empty weapon slot opening the guide. The WuSheng sword comment opens with "I2:". These tags add nothing that the sentences after them do not already say. They point at a scheme that lives outside the code, so they only mislead once it shifts. The cause is not in the tests' behaviour. It is only the wording of their descriptions.

I am stripping the tags and leaving the descriptive text as it is. The summary becomes "The bag and the equipment in PEQ_Equip…". Each comment starts with a capitalised sentence, such as "A WuLing's bag…", "The empty weapon slot…" and "A WuSheng's starting sword…". I am not rewording or adding an index of codes. A mapping comment would keep the same stale dependency.

Some tags act as labels, not just prefixes. "I6 suggestion:" becomes "Suggestion:". "C2 energy:" becomes "Energy:" and "C2 flowers:" becomes "Flowers:". "S3's sliders" needs a real phrase, "The settings' sliders". Otherwise the sentence would lose its subject. The same clean-up has to run over GuideTests, AttributeTests, the settings tests, the friend tests and SocialTests. Other test files probably need a search for leftover tags too.

No code, asserts or [Fact] methods change, so nothing new needs a test. The existing suite should simply still build and pass unchanged.